The scene setup code builds each named, positioned GameObject by hand: it creates the object, then sets its position on a separate line. The Shade and Lookout triggers should be built the same way as the rest of the scene code, so that scene construction reads consistently and is less repetitive.

Right now the Shade hollow and the Lookout trigger are each made with `new GameObject(name)` and then given a position through `transform.position`. Another scene partial is moving the Owl and the Lift Beacon onto `Place(name, position)`. That helper returns something with a `.gameObject`, probably the Transform. I want this file to follow the same convention, so I replace each two-line pair with `Place(...).gameObject`. The following `AddComponent` calls for the BoxCollider, the trigger flag, DrawColliderGizmo and CollisionTrigger stay exactly as they are. I keep the local as a GameObject rather than switching to the Transform, because the later code uses `shade.collider` and `lookout.AddComponent`.

I still need to check that `Place` only names the object and sets its world position. If it also parents the object or adds components, the trigger volumes at (-11, 1.5, 0) and (4, 1.5, 0) could move or pick up extra behavior. A test should pin that both objects exist under their names, at those positions, with trigger colliders of size (2, 3, 4).